The service bill form no longer builds against the current shared controls library. Its detail grid relies on a per-row recalculation entry point that the grid itself no longer offers. The prices menu is still fed only agent, currency, cost centre and store. The entry-button setup leaves out an argument that the other callers now pass explicitly. The form should compile again and keep its current row behaviour: fees, price, pending total, default discount and tax all recalculate as they do today. Project, branch and bill date should now also reach the prices menu.

The bill form fills each detail row in a fixed order. It loads the fee columns (KlTl, MGForSl, Cmmssn) and recalculates from SrvsRt. It then sets Colour from LocalItemPrice and recalculates from that column. A pending TmpTotl overrides NtRow and is cleared once used. When DefDs is positive, it is written to Dscnt and recalculated. When no price is found, the tax columns are zeroed and the row is recalculated from Colour. The tax routine further down writes TxNWV or Ddctns and recalculates from that column. Each of these steps calls RecalcRow on EGDetails, passing the row and the column's XtrColInformations tag.

The shared grid code is being reorganised. XtrEnterDataGrid becomes partial, and per-row recalculation logic sits in the static XtrGridTools helper, which already holds RecalcCell taking the grid as a parameter. The instance-style call on EGDetails is therefore no longer the entry point to use. The fix is to call XtrGridTools.RecalcRow with the same row index and the same column tag, passing EGDetails as the final argument. The arguments and their order at each call site stay the same apart from the grid moving to the end. I am not adding a local extension method or wrapper to keep the old call shape. The library now exposes the static helper, and other forms already reach XtrGridTools with a fully qualified name. A wrapper in one form would drift from what everyone else calls. I also keep the ordering comments true: price after fees, total override once, discount only when DefDs is greater than zero.

The second break is in the setup region. AddPricesMenu now takes more context: project, branch and date. I pass SrhProject, SrhBranch and InDate alongside the existing agent, currency, cost centre and store controls, keeping the store before the date as the new signature expects. The returned object's PriceChanged event stays wired to FrmBill_PriceChanged. That way, when a user picks a price from the menu, the form still reacts through its existing handler. I should confirm that SrhProject, SrhBranch and InDate are initialised by the time PrepareGrids has run, because the menu probably reads them lazily, but that needs a look.

PrepareButtonForShowEntry now takes a boolean third argument. The warehouses form passes false. What the flag controls exactly is unclear to me from the call sites. Before settling on true for this form, I will check its meaning in ControlsLibraries. The call stays guarded by !LeavPaymentsBt, and BtEntry's visibility still follows the same flag.

Edge cases are mostly about order. TmpTotl must still be reset to 0 after its single use. The discount path must still be skipped when DefDs is zero. The else branch must still recalculate from Colour after the tax columns are zeroed, so that derived totals fall to zero. In the tax routine, the Rw index is the one to carry over, not Rx.

A test should fill a row with known fee values and a price, then check that NtRow and the tax columns match what they were before the change. It should also check that a pending total overrides NtRow exactly once and that a positive default discount lands in Dscnt with totals recomputed. On the price side, changing project, branch or date should affect the prices the menu offers, and picking one should still raise FrmBill_PriceChanged.